The MACD chart has two problems. First, when bars are grouped (step greater than 1), the histogram takes a different bar from each group than the DIFF and DEA lines do. The bars and the lines then drift apart by up to a group's width. Second, the KDJ axis minimum check compares only the fractional part of the values. Unequal values such as 80.5 and 20.5 are treated as equal, so the axis minimum is wrongly pinned to 0. The histogram should line up with the DIFF/DEA lines, and the KDJ axis should collapse to 0 only when the values really match.

In the MACD loop, every bar not skipped by the continue above goes into CachePoints. When step is greater than 1, Points gets only the bars where (i - offset) % step equals step - 1, which is the last bar of each group. The existing comment says the DIFF and DEA lines take the first bar of each group, so the histogram is off by step - 1 bars from the lines at the same X. I'm switching the condition to (i - offset) % step == 0 so all three series sample the same bar, and I'm rewriting the comment: with step 3 and offset 0, i = 0, 3 and 6 become X = 1, 2 and 3. I'm not changing the DIFF/DEA side, because the comment describes that as the intended sampling.

One side effect is that a trailing partial group now contributes a point, where before it was dropped. That probably matches how the lines already behave, but I still need to check it against their loop. I'm also assuming that bars before offset are skipped by the continue above, so i - offset is not negative when it reaches the modulo.

For KDJ, the condition (int)(x * 1000 % 1000) keeps only the first three decimals of each value. So 80.5 and 20.5 both give 500 and match, and the minimum is pinned to 0 even though the range is wide. Comparing (int)(x * 1000) on both sides compares the whole value to three decimals, which is what the "kdj相同" intent means. All values at 50 still give 0. The pair 85.2 and 12.7 still gives 12.7. The pair 80.5 and 20.5 now gives 20.5, and I'm updating the comment to say so. The naming here is confusing: kdjRangeMax is assigned minkdjclosevalues, and maxkdjclosevalues holds the smallest value. I'm leaving the names alone and keeping the NaN fallback to 0.

Tests should check two things. With step 3 and offset 0, Points should come from i = 0, 3 and 6. The KDJ cases should give 0 for all values at 50, 12.7 for 85.2 and 12.7, and 20.5 for 80.5 and 20.5.